The app's screens are being rebuilt as tabbed fragments: search, animal status, animal history, a "More" area with settings, help, terms and about pages, and a Swiss Genetics link. Their layouts, view ids, icons, colours and texts (prefixes, tab titles, service and website addresses) already exist as Android resources. The generated C# resource class does not list any of them, so the fragment code cannot refer to them and the build fails. The class needs to expose these resources with values that match the packaged ones, and the existing resources must keep working.

The resource class today covers only the older, activity-based screens. It has layouts like ActivityMain, AnimalStatus, AnimalStay and More. Its ids are PascalCase names such as EditTextUsername, ButtonSave and SearchFragmentContainer1. Its strings cover status codes, titles and validation messages. None of the resources added for the fragment rewrite is there. So code such as the SwissGeneticLink fragment, which inflates Resource.Layout.fragment_swiss_genetic_link and reads Resource.String.swissGeneticsUrl, cannot compile. The same goes for AnimalHistory, which wires an adapter to Resource.Id.listViewCattleStays, and for About and AnimalStatus, which inflate fragment_more_about and fragment_animal_status.

The cause is simple. The new XML resources exist, but the C# class that mirrors the packaged resource table was never brought up to date. I need constants in Drawable, Id, Layout and String for every new resource. Each value must equal the id the resource packager assigns, otherwise inflation and lookups hit the wrong resource at runtime. On that basis I add the icons for about, help, settings, terms and action settings, plus my_officer_container, orange and transparent. I add the eleven fragment_* layouts and the two activity layouts. I add the new view ids and the new strings: the prefixes, the tab titles, syncData, earTagCorrect, notALNISMessage, the URL strings and websiteRelativeUrlFormat.

One could reuse the existing layouts and PascalCase ids in the new fragments instead of adding camelCase copies. I keep both sets, because the old activities probably still reference the old names, and removing them now would break those screens at the same time as the rewrite. C# and Android resource names are both case-sensitive, so pairs like EditTextUsername and editTextUsername can live side by side. The cost is some confusion for readers until the old screens are retired.

The main risk is the numeric values, since a clash or a typo fails silently. The new drawable values run from 2130837655 up to 2130837662, just past the existing range. The new view ids run from 2131296407 up to 2131296432, and the new strings from 2131363160 up to 2131363175. I check that none of these repeats an existing constant and that each agrees with what the build produces. Ideally I let the tooling regenerate the file rather than trust hand edits. Names also stay sorted the way the generator orders them, so a later regeneration produces a small, readable difference.

Some references in the new code still need a look. The More fragment uses buttonSettings, buttonHelp, buttonTerms and buttonAbout. SwissGeneticLink uses linkToStore. The Help and AnimalStatus fragments use webView, urlHelp, tvEarTagNumber, tvName, tvBvdState, tvCattleHistoryState and tvBirthDate. I need to confirm each of these exists in the class and is declared in the matching layout. If they are missing, the build fails, or FindViewById returns null at runtime.

For testing, a clean build must succeed. Beyond that, a test should inflate each new fragment layout and assert that every id the fragment looks up resolves to a non-null view. It should call GetString on swissGeneticsUrl, animalTracingServiceUrl, urlHelp and websiteRelativeUrlFormat and check that the results are non-empty. It should also open one of the old activity screens, to pin down that the existing resource constants still resolve.